Several comments in the ProjectRoot startup and reset code are vague, hedged or misspelled. The one before CheckFirstLaunch guesses at why it runs early, and the one on the reset's GetFilePath call only "appears" to explain the true argument. They should state what the code actually does, so maintainers aren't misled.

This is a comment-only cleanup. In the startup coroutine, "transation" is a typo. The note before `_firstLaunch = UserService.CheckFirstLaunch()` says InitUserData "likely creates" the first-launch state. I want it to say what actually holds: the check is read before InitUserData, and the flag stays true until InitGame marks the save as inited. I should still confirm that against UserService and InitGame rather than assume it. In the reset path, the comment on `Database.GetFilePath("user.gamedata", true)` also hedges. I want it to say plainly that with overwrite true the user file is rebuilt from its SQL, which wipes the save. That needs checking against GetFilePath itself.

I am not touching any code. The transaction start, the order of CheckFirstLaunch before InitUserData, Disconnect before GetFilePath, and the GameObject loop all stay as they are. Since behaviour doesn't change, no new test is needed. A compile is enough.